When reading from the serial port fails inside the data-received event handler, the error is thrown on the SerialPort event thread, where nothing catches it. It is never reported, and it can probably bring the process down. Read failures should reach the port's exception listeners, as USB read errors already do.

ReceivedEvent runs on the SerialPort event thread. It moves pending bytes into the base read queue and sets ReadDataEvent. Its outer catch logs the error, then throws a new CommunicationException tagged ERR_READ_FROM_DEVICE with the port description. No caller sits above that thread to catch it, so the exception goes unhandled rather than reaching anyone who could react. Waiting readers never learn why data stopped.

The port already keeps m_ExceptionListeners, which the USB read thread uses for this purpose. The consistent fix is to build the same CommunicationException and invoke each listener with this port and the exception, instead of throwing. Swallowing the error after logging would hide it. The existing log line and the finally block stay as they are. I should also update the summary comment to say failures are reported, not thrown. A test should force a read failure and check two things: every registered listener receives a CommunicationException whose message starts with ERR_READ_FROM_DEVICE, and nothing propagates out of the handler.